Some Java increments convert to Python that behaves differently. A header like "if (++n > 0)" can take the keyword itself as the operand of a postfix increment. A statement that reads a postfix operand again, such as printing "j++ + \" \" + j" or computing "a[p++] + a[p++]", has every increment moved after the statement, so it prints "0 0" instead of "0 1" and sums the wrong elements. Also, a field must not be rewritten into an inline assignment, because that would only bind a local name. Converted programs should print what the Java prints.

Today _g1105 scans the line with IncrementPattern. It uses the inline ":=" form only when the line is a header or has a condition (?:, &&, ||). Every other increment is split out: a postfix one is written after the statement and a prefix one, or any in a return or throw, before it. The postfix half of the pattern is a name followed by "++" or "--". Nothing stops that name from being a keyword. Once the header text reads "if ++n", the regex can match "if" as name2 with op2 "++", and the increment of n is taken as a postfix increment of "if". If I only reject keywords with a lookahead, the scan moves one character on and matches "f ++". So name2 also has to start where no word character comes before it. I'll add a negative lookbehind on [\w$] and a lookahead that excludes return, throw, assert, if, elif, while, case, yield and else as whole words.

The bigger issue is the split itself. Moving "j += 1" after "print(j + ' ' + j)" is only correct if the statement never reads j again. When it does, the reread sees the old value. With "a[p++] + a[p++]", both reads use p and both increments come afterwards, so the sum is a[0] + a[0] instead of a[0] + a[1]. The inline form "((p := p + 1) - 1)" evaluates left to right in place, which is the Java meaning, and the header path already produces it. So I'll send such statements down that branch as well, through a new readsAgain test next to isHeader and isConditional.

readsAgain looks at each postfix match. It uses the whole-word search _g1548 on the masked line to check two things. First, is the first occurrence of name2 somewhere other than the match index? Second, does the name occur again after index + 1? If either holds, the operand is read elsewhere. Searching the masked text keeps string contents like "j" inside literals from counting. This needs the match collection before the branch, so I'll compute MaskLiterals and IncrementPattern.Matches once and remove the two per-branch computations. That should not change what the else branch sees, because the input is the same. A prefix increment alone does not trigger readsAgain. It is already written before the statement, and rereads then see the new value, which is correct.

Widening the ":=" path makes its operand check matter more. ":=" can only bind a plain local name. A Java field such as a static counter that is referenced unqualified passes _g938 as a simple name, but in Python it probably lives on the class or instance. A walrus on it would silently create a local. So besides _g938, I'll require DeclarationSymbolTable.Instance.FindVariable(operand) to find a local. Anything else keeps the existing "not converted" note through _g1229. This also tightens the header and conditional cases, which previously accepted any simple name. I'll update the summary and the inline comment to say "local variable" and mention the reread case.

Edge cases: a member chain or element operand like "a[i]++" still fails _g938 and gets the note, as before. A name that only appears inside the index of its own match, or as part of a longer identifier, should not count as a reread. That relies on _g1548 matching whole words, which is probably what its last argument selects and is worth confirming. A line with a field increment plus a reread goes to the note path rather than being mangled.

The test should run a whole program, not compare strings. It should cover "if (++n > 0)" with n starting at -1, taking the else branch and printing "zero 0". It should cover "while (++w < 3)" printing w 1 and w 2, and a method returning "++hits" on a static field printing 1. It should include "j++ + \" \" + j" giving "0 1" and "a[p++] + a[p++]" over {1, 2, 3} giving "3 2". That pins down the keyword fix, the reread rule and the field exclusion together.